The sale protocol list has no test for its special-menu entry for warehouse waste issues. A regression there could go unnoticed: the entry might open nothing, open the wrong window, or show the wrong records. We want a test showing that this menu entry opens a window whose grid lists the saved waste issue records.

ProtokolSprzedazyBS_Lista has a special-menu item, MenuSpecjalne_OpMag_Odpady, that should open a view of MagazynOdpady_Wydanie records. Nothing checks that it does. The other tests in this class already follow a pattern I can reuse: NaSesji gives a session for seeding data, OnSta runs UI code on an STA thread, Kliknij fires a menu item by name, and All walks a form's controls. So this is a new test only, with no production code to change.

The menu item probably opens a new top-level form rather than returning one, so I have no direct handle to it. I take a snapshot of Application.OpenForms before the click and use Single() on the difference afterwards. That also proves exactly one window appears. Inside that window I expect exactly one GridControl and use its MainView as a GridView. The test saves one record with KodOdpadu "17 04 05" and asserts the view has a row count of 1, with that code in the first row. Both forms get disposed so they do not leak into other tests.